The leaderboard screen never shows any scores. Its request coroutine ends straight away without asking the server for anything, so the list stays empty whatever filters the player picks. It should fetch the scores that match the selected time, arena, level and mode filters and list them, highest score first.

Right now Request() does nothing but yield break, so the loading indicator never appears and no rows get added. The filter selections (selectedTime, selectedArena, selectedLevel, selectedMode) already exist as lists. The server endpoint is get_scores.jsp, and since it takes one value per field, I'll join each list with commas. I'll also send GameConfig.bundleIdentifier so the server can tell the builds apart. I'll go through RequestManager.Get with ConfigFile.SERVER_URL, like the other screens do, rather than building a raw WWW, and keep the handle in the existing www field.

The loading object is shown before the yield and hidden right after it, so it is hidden again on every path, including errors. If the request returns an error, I log it with the endpoint name and stop. I parse the reply with LitJson into ScoreReplay. If succeed is false or scores is null, I add nothing. Otherwise I sort the array with the existing Compare, which should put the highest score first; that still needs a look. Then I add each record with AddRecord under the players transform in the window. A test should check the empty and failed replies, and that the rows come out in descending score order.